When a portfolio change empties the device tree, switching the menu language (English to German) afterwards goes wrong. On Mono the cleared tree can still report a stale selection. The language switch should work normally on an empty tree, and the menus should show the German texts.

The CurrentNode getter in UTree returns Nothing only when SelectedNode is Nothing or has children. Otherwise it returns SelectedNode.FullPath. Mono keeps the old node as SelectedNode after the tree is cleared. So once SetPortFolio to Unknown empties tvDevices, CurrentNode still hands back the path of a node that is no longer in the tree. Whatever the language switch does with the current selection then probably trips over that stale path. I am treating a node whose TreeView is no longer this control as no selection, and I note that in the doc comment. The other option is to reset the selection in every place that clears the nodes, but that is easy to miss. One check in the getter covers them all.

The test starts FMain with "MC" and switches to the Unknown portfolio. It checks that the tree has no nodes, clicks miSprachenDE, and expects miFile to read "Datei". A Finally block switches back to English and restores the previous portfolio, so later tests are not disturbed.